After loading a saved game, the Ekstraklasa and Premier League fixture lists come out wrong on rounds 8, 16, 24 and 32. On those rounds the clubs in slots 1↔3, 5↔7, 9↔11 and 13↔15 get swapped again, even though the saved club order already includes that swap. A loaded game should continue with exactly the fixtures an uninterrupted game would have.

In the round handling for Ekstraklasa and Premier League, the swap of slots 1↔3, 5↔7, 9↔11 and 13↔15 runs whenever the round counter is 8, 16, 24 or 32. The comments say it runs after the regular rotation. The rotation is presumably already skipped when load_or_not is true, because a loaded club_array holds the post-move order. The swap has no such guard, so a game loaded on one of those rounds swaps a second time and mis-pairs clubs for the rest of the season. That is probably worth confirming against the rotation code.

The fix is to apply the same !load_or_not condition to the swap in both leagues, so the two moves stay consistent. I keep the swap logic where it is. The LaLiga block needs the same guard, and the earned/happy counters may also need resetting after the ad and reward step. A test should load a save on round 8 and on a non-eighth round, and check that club order and fixtures match a game played without the save. It should also check that a fresh advance to round 16 still swaps exactly once.